In the receipts filter screen, ResetFilterCommand and ResetDatesFilteriOS share one cached command, so whichever is read first decides what both return. The iOS date reset can run the wrong action, or the general reset can. Each property should always return its own command.

Both ResetFilterCommand and ResetDatesFilteriOS lazily create their command through the same _resetFilterCommand field. If iOS binds ResetDatesFilteriOS first, it stores its date-clearing MvxCommand there. A later read of ResetFilterCommand then gets that command instead of its own, and the reverse happens if the general reset is read first. The doc comment even states this. The bug depends on binding order, which is why it can seem to come and go.

The simplest fix is a separate backing field, _resetFilterCommandiOS, for the iOS property, keeping the lazy caching pattern the rest of the class uses. The lambda stays the same: it still clears FromUploadDate and ToUploadDate. I'll rewrite the comment to say the iOS command is cached on its own. ResetFilterCommand keeps using _resetFilterCommand. A test should read the two properties in both orders and check that they are distinct instances, and that ResetDatesFilteriOS returns the same instance on repeated reads.